Selecting or clearing all devices, or toggling the selected checkbox cells in the device grid, is unreliable. While the wait dialog shows, the checkboxes are changed from outside the thread that owns the grid. The dialog is then closed after a fixed short pause, on the assumption that it has opened by then. If it has not, closing it can fail and the dialog may stay up. The checkbox updates should happen on the grid's own thread, and the dialog should close reliably however long it takes to appear. Existing behaviour must not change: every row is covered, including rows scrolled out of view, and a mixed selection stays mixed after a toggle.

Devicestatechange and selectcheckbox are probably run off the UI thread while WitNotidlg is shown with ShowDialog. Each one first changes the grid: Devicestatechange sets the "chb" cell of every row to the flag, and selectcheckbox flips each selected cell whose column index matches the checkbox column's DisplayIndex. Each then sleeps 100 ms and calls WitNotidlg.Invoke to close the dialog. That has two faults. The grid is a UI-thread control, so writing its cell values from another thread is cross-thread access. Worse, the 100 ms sleep is a guess. Invoke needs the dialog's window handle, and that handle exists only once ShowDialog has run on the UI thread. On a slow or busy machine the handle may not exist yet, so Invoke can fail and the dialog is never closed.

My fix makes both methods wait until WitNotidlg.IsHandleCreated is true, checking every 100 ms. Once the handle exists, the grid work moves inside the same Invoke delegate, just before Close. That puts the cell updates on the UI thread, which created both the dialog and the grid, and the dialog closes only after the updates have been applied. I could have kept the grid loop outside and wrapped it in a separate grddevices.Invoke. That would still need the dialog wait for the close, though, and it splits one piece of work into two marshalled calls. One delegate is simpler.

The logic inside the loops stays exactly the same. Devicestatechange still covers every row, including rows scrolled out of view. selectcheckbox still compares DisplayIndex with ColumnIndex, writes through grddevices[0, row], and flips each cell from its own value, so a mixed selection stays mixed. Only the thread and the timing change. One edge case needs a look: if the dialog is never shown, for example because the caller fails before ShowDialog, the polling loop never ends. I need to check that every caller actually shows WitNotidlg when it starts these methods. The other callers of WitNotidlg should also be checked for the same fixed-sleep-then-Invoke pattern.

A test should cover the main case: when the dialog is slow to appear, select-all and clear-all on a grid with many rows, some scrolled off screen, finish with every "chb" cell set and the dialog closed, and no cross-thread or handle exception. A second test should confirm that toggling a mixed selection of checkbox cells flips each cell on its own, and that selected cells in other columns are left alone.